When the server rejects a token with 401 before its recorded expiry, for example after the organisation's access code is changed, receiving and sending stall. The client keeps presenting the stale token. A refused token should be replaced at once so that processing continues.

On Unauthorized, GetPackagesAsync calls TokenStorage.CheckTokenAsync(client, true) and then calls itself again. CheckTokenAsync probably decides from the stored expiry time whether a new token is needed. A token the server refuses early still looks valid by that time, so the retry sends the same token again. The recursion has no attempt limit, which I should look at later. The package POST has a separate problem: it never sets the Authorization header itself, so it relies on whatever header the client already carries, and that may not be the current token.

I will mark the token as expired on 401, using a small Expire method in TokenStorage that pushes ExpiresIn into the past. That way the existing check fetches a fresh token without a second renewal path. Forcing the expiry is simpler than teaching CheckTokenAsync about rejections. Every 401 branch needs the same call, including the synchronous GetRequest, DeleteRequest and SendRequestInternal paths and the async download, attach and confirm paths. Before sending, the POST should set the header from TokenStorage.AuthHeaderValue. A test should change org1's access code on the router and in the settings, then check that an incoming document still reaches _20_DeliveredAndConfirmed. It must restore the old token in its cleanup. TokenTests must share a collection with that test because the test changes org1's code.